The ground-item placement test only covers two items, a grill and a wood table, and only two view directions: forward and to the side after one drag. Nothing checks that a third placeable item, such as an item box, lands where the view points after a further turn. Nothing checks that it leaves the inventory or that its position survives a save and reload. I want the test extended so a third item placed after another turn is pinned down the same way as the first two.

Today the test prepares a game with a grill and a wood table. It drags the view up and places the first quick slot item, then drags 320 to the side and places the second. It saves, reloads and saves again. It checks that the GroundItems scene lists exactly those two base names in order. It checks that the grill sits near zero on x with z above 1, and that the table has x above 1 with z near zero. It checks that both inventory amounts are zero and that positions compare equal after load. A third direction and a third item type are never covered. So a placement bug that only shows once the view has turned further, or one that only hits the item box, would slip through.

I'll add "item_box:1" to the prepared inventory and repeat the pattern: another Drag(320, 0), click the third quick slot, attack, then save. Two 320 drags should probably face the view backwards, so the box should land with x near zero, which I'll bound by 0.3, and z below -1. The name check becomes "grill wood_table item_box". Rather than add another Amount term, I'll sum over an array of the three names so the inventory check stays readable.

The reload comparison already covers every entry, so it needs no change beyond the extra item. I am assuming quick slot #3 holds the item box and that the 320-pixel drag turns the view a full quarter each time. If the tolerances turn out tight, the 0.3 bound may need to be revisited.